When the serial line hangs up, for example when a USB adapter is pulled out, the AHRS reading loop keeps spinning and burns CPU. Reading should stop cleanly on hang-up so the program doesn't peg a core after the device disappears.

The reader loop in AHRS calls serialPort.Read into a chunk buffer and appends whatever comes back to the received list. Read blocks until at least one byte arrives, so a return of zero can only mean the line has hung up. Today the loop ignores that and calls Read again right away, which returns zero again and spins. The fix is to break out of the loop when count is zero. I prefer this to timeouts or sleeping between reads because it uses the signal Read already gives and adds no latency to normal traffic.

To test it, the pty fixture needs a way to hang up mid-test. Killing socat closes both ends. Dispose should go through the same helper, guarded by HasExited so a second kill does no harm. The test hangs up and lets the loop notice. It then measures this process's TotalProcessorTime over a second and asserts that the CPU time used is at most half a second. That pins down "no spin" without relying on the loop's internals.